Two test classes, RuleTests and ShopTests, each keep their own identical private helper that makes the test billing pay for the next purchase of a product. The copies can drift apart. Tests should share one helper and call it the same way.

Right now RuleTests and ShopTests each declare a private static Pay(string product). It calls AndroidInAppPurchaseManager.instance.PayNext with the product name appended to the "com.peltavia.skatelander." prefix. The two bodies are identical, so the product prefix lives in two places. A third test class would probably copy it again. The Session static class already holds the shared test helpers, such as Do, Find, Text and Shown, so a public Session.Pay fits there. A separate base class would force the tests to inherit from it for one method.

Behaviour must stay the same. The prefix and the PayNext call move over unchanged. Every call site becomes Session.Pay: the loop over character SKUs in RuleTests, and coinpack1, hooper and snowbro in ShopTests. Other test files may have their own copies of the helper and still need a check. No new test is needed, because the existing purchase tests still cover the paid path through the shared helper.